Worksheet ribbon tabs only start following the dock control's tab changes after a project is loaded. Before that, switching dock tabs in a workbook leaves the ribbon stale. Tab changes should refresh the ribbon for the workbook's whole lifetime, not only once a project exists.

Right now InitializeWorkbook does two things. It hooks myWorkbookDockControl.DotNetBarManager1.DockTabChange to HandleDockTabChange, first removing any existing handler so repeated calls don't stack. It also expands the first AdvTree1 node if there is one. Because the hook lives there, any DockTabChange fired before a project load never reaches HandleDockTabChange. The guard pair also suggests the method runs more than once per workbook.

I'd subscribe once, in the constructor, right after the dock control is created and added, and drop the subscription from InitializeWorkbook. That way the handler is attached exactly once for each dock control, and the Remove/Add pair isn't needed. InitializeWorkbook is left with expanding the project's node, and its summary should say only that. HandleDockTabChange may now run before any project or tree exists, so it still needs a look to confirm it copes with that state. A test should switch tabs before and after loading a project and check that the ribbon refreshes both times, and that loading repeatedly doesn't fire the handler more than once per tab change.